The star-select circle and the three confetti effect prefabs that the scene builder creates do not behave correctly at runtime. The star circle shows no text-effect animation, and the confetti particles are never cleaned up after they play, so spent effect objects probably pile up in the scene. The generated prefabs should animate and remove themselves like the other effects do.

In the scene-building code, info.starSelectCircle_0 is built with Piece("StarCircle", null), so nothing is attached to it. Each confetti prefab (Confetti_0 to Confetti_2) gets only a ParticleSystem. Whatever spawns these pieces probably expects the star circle to carry a TextEff to drive its animation, and expects confetti instances to remove themselves once the particles finish. Without an EffDestroyer, each spawned confetti object likely stays in the hierarchy forever.

The fix is to give the star circle a TextEff and to have each confetti configurator add both ParticleSystem and EffDestroyer in a block lambda. I prefer this to making spawning code destroy instances manually, because it keeps the prefabs self-contained, in the same style as FootShadow getting its component here. I still need to check whether EffDestroyer reads the ParticleSystem's duration in Awake or Start. If so, the ParticleSystem must be added first, which is the order I use. A test should confirm that each built prefab has the expected components and that a spawned confetti is gone after its lifetime.